In the battle scene's power-up UI, calling Hide more than once keeps pushing the camera's vertical offset up, so the view drifts further each time. Hiding should move the camera only when the panel is actually visible. Separately, the power-up buttons are never gathered into the shared button collection, and they should be.

Right now Hide sets _visible to false, clears the power-up placeholders, zeroes the Ghost alpha, and then always adds 0.7f to CameraFollow.Current.Offset.y. Nothing checks whether the panel was already hidden, so a repeat call raises the offset again and the camera creeps upward. I'll add 0.7f only when _visible is still true, and I have to test it before clearing the flag. Placeholder clearing and the Ghost reset can still run every time, since repeating them does no harm. Show probably lowers the offset by the same amount, so I still need to check that it also guards on _visible, or the two will drift out of balance.

While I'm in the setup code, I also want the six power-up buttons looked up by name to go into _buttons. FindComponentOfName may return null for a button that isn't in the scene, so I'll skip nulls. A test should call Hide twice after one Show and check that the offset rose only once.